When customers are imported from an Excel template, a row is skipped only if its customer code or name already exists in the database. If the same code or name appears twice in one file, both rows get imported and the customer list ends up with duplicates. Rows that repeat a code or name already taken earlier in the same file should be skipped, just as rows that clash with existing customers are.

The import loop starts at row 9 and walks down to intRowCount. For each row it sets blnExistedCustomerCode from sysFun.ExistCSCode(true, strCustomerCode). It then checks CSClass.ExistedCustomerName(strCustomerName). If either is true, it moves i forward and continues. Both checks only look at what is already stored. A code that appeared earlier in the same sheet is caught only if the earlier row's insert is already visible to these queries, and whether it is needs a look. Duplicates inside the file are probably getting through because of this.

I plan to track codes and names within this run using two case-sensitive HashSet<string> instances. I create them next to intSucceedRow = 0. Each existing check gets an OR against its set. I add a row's code and name to the sets only at the point where intSucceedRow is incremented. That way, rows skipped for bad data don't reserve a code or name for later rows. This is cheaper than querying the database again after each insert, and it doesn't depend on transaction visibility. A test should import a sheet containing two rows with the same code and different names, plus two rows with the same name and different codes. In each pair, only the first row should be imported.